Several public identifiers in the game's scene, building and road code are misspelled. These include the current-scene field on GameServer and its scene-count companion, the GameObject property on buildings, the building factory method on BuildingManager, and the helper that parents and places objects. Because these names are used all over the managers and background threads, the typos spread to every call site. They make searching unreliable and invite new code that spells the name correctly and fails to compile. I want the names spelled correctly everywhere, with the game behaving exactly as before.

This thread walks the queue of spawned buildings in order. It reads each building's local position through the misspelled GameObjcet property, and it stops at the first one that is still inside 700 units to the left of the camera. Each building it recycles goes into an idle pool. That pool is keyed first by GameServer.senceId and then by building type, and the first time a scene or type is missing, the thread creates a new Hashtable or Queue for it. The building is deactivated and enqueued. On the spawn side, the thread dequeues from the same pool and reactivates the building, or it falls back to BuildingManager.CreatNewBuilding.

Nothing is broken at runtime. The problem is the names: senceId, senceNum, GameObjcet, CreatNewBuilding and addGameObjcet. The fix is a plain rename to sceneId, sceneNum, GameObject, CreateNewBuilding and addGameObject, applied consistently to the declarations and every reference. I don't want to add correctly spelled aliases next to the old names. That would leave two spellings of a static field alive, and someone could write to one while reading the other, which is worse than the typo. A clean rename lets the compiler find every call site I miss.

There are a few spots to watch. Inside GameServer.createRoad, a local variable named gameObjcet becomes gameObject, which shadows the inherited-looking name; it is a static method in a plain class, so that should be harmless. getMidBgSize has a parameter called secenId that should become sceneId to match. RoadManager exposes BaseRoadGameObjcet, which I'm renaming too, and the road thread and createRoad read it. Building's own property needs its declaration renamed, and I still need to check that file. Any scene or prefab references, or reflection-based lookups by string name, would not be caught by the compiler, so I'll search the project for the old spellings once the rename is done.

The pooling semantics have to stay exactly the same: the same keys, the same lazy creation of inner tables, the same 700-unit cutoff and the same queue order. A test should pin down that recycling a building puts it in the pool for the current sceneId and type, that spawning pulls it back out of that same pool and reactivates it, and that the project builds with no remaining references to the old names.